The UI tests have several helpers that open a main-menu tile by its MenuItemID, and they behave differently. RunListTests has Open, which waits for the menu grid to get its adapter. FindAssignmentTests, LotTests and Assignment each have their own Menu, and none of those waits. Row actions go through RunListTests' RowAction and Action. Test classes borrow these from each other through static imports, so the shared steps are hard to find and can drift apart. I want one menu-opening helper and one row-action helper that every test class uses. Menu opening should wait for the tiles the way Open does today.

In this address-list test class I reach into RunListTests for Open(900045) and RowAction(List, row, id). Open waits with Host.WaitFor until the top activity's gridView1 has an adapter, then picks the tile whose MenuItemID matches. RowAction picks the list row and then calls Action, which looks the id up in the newest dialog's MenuListAdapter. FindAssignmentTests and LotTests each define a private or internal Menu. Assignment has a public Menu that does the lookup inside Host.Run but never waits. So there are four ways to open a menu tile, and only one of them guards against a grid that is not filled yet.

The wait is the part that matters. Right after app.Start the main menu can be on screen before its adapter is set. A version without the wait then throws on a null adapter or picks from an empty grid. Open's wait is why these address-list tests are steady, and it is also why the helpers cannot just be merged by picking any one of them.

Assignment.Menu is the obvious home. It is already public, and the other test classes can import it statically. I'll add Open's WaitFor assertion, with its "No menu on" message, to the start of Assignment.Menu. The lookup stays inside Host.Run, so the adapter is read on the UI thread. I'll update the comment to say it waits for the tiles. The three-argument RowAction becomes Action(listId, row, menuItemId) next to it, so the same name covers "pick a row, then pick its dialog action". The single-argument dialog Action has no other caller I know of, so I drop it rather than keep two overloads. Then I delete Open, RowAction and Action from RunListTests, Menu from FindAssignmentTests, and Menu from LotTests. If any of them stayed, files that import both LotTests or RunListTests and Assignment would hit an ambiguous call.

In this file that means adding the static import of Assignment. I keep the RunListTests import for Rows and Row. Every Open becomes Menu and every RowAction becomes Action. The same edits go into the run-list, LPR submission, find-assignment and lot test files. The fault case still expects Menu(900045) to return ActivityMainMenu when the states table is empty or the server is stopped. The wait only checks that the grid has an adapter, and that is already true on the main menu, so that case should still work. The menu stays up and a toast explains the failure.

No new test is needed. The existing address-list, run-list, LPR, find-assignment and lot tests are the check. They should all still reach the same screens, toasts and dialog titles through the shared helpers. The tests that used an unguarded Menu now also wait, so they should be steadier right after start-up.